The test base's helper for capturing standard error only works on a list of game commands, so tests can't capture what other actions log. Separately, starting a level from its tap-to-play doesn't set up the statics the level select would leave behind. Both should be fixed so level tests behave like real play.

Right now `Logged` takes command strings, swaps `Console.Error` for a `StringWriter`, runs `Do(commands)`, restores the old writer in a finally block, and returns the text. That ties capturing to the command runner. The new level tests want to capture output around things like `Do("wait 2.3")`, and possibly around direct calls. Taking an `Action` keeps the swap-and-restore logic in one place and lets the caller decide what runs. Callers will then pass a lambda such as `() => Do(...)`. Any existing callers that pass strings need updating, and I still need to check where those are.

`PlayLevel` sets `LevelManager.sceneNumber` and loads the scene, but the real flow through the level select also sets `Loading.leveltoload`. Without that, level code that reads it may see a stale value left over from an earlier test. So I set it to the scene being loaded before `Load`. A test should check that a level played through `PlayLevel` completes and moves on the same way it does after going through the level select.